The two places in this file that work out the next session number keep the result of the maximum "Session Index" lookup in a variable called `result1`. The name says nothing about what it holds. To see that it is the highest stored session index, you have to trace the SQL text and the later parse-and-increment. The nearby comments also refer to it by that name. Please give this value a name that states its meaning, in both places and in the comments. Session numbering must not change: an empty table or a failed lookup still gives session 1, and an existing maximum still gives that maximum plus one.

Right now both methods declare `object result1 = ""` before they open the configured connection. Depending on `dbserveroption` (0 for OleDb, 1 for SqlClient, 2 for SQLite), they run "select MAX([Session Index]) from" the table and store the `ExecuteScalar` result in `result1`. After that, if `result1.ToString()` is not null or empty, they parse it with `int.Parse` and add one. Otherwise the comments say the session starts at 1. The first method does this for its own table. The second does it for "GetDistributionGroup_tbl_3" and starts `sesID` at -1 before the check.

The problem is only one of readability. `result1` is a generic placeholder, and the "1" suggests there is a second result somewhere, which there isn't. The comments around the final check have to spell out the meaning ("the highest stored Session Index plus one"), and they still name the variable `result1`. I'll rename it to `maxSessionId` in both methods. That puts the meaning into the identifier, and it still reads correctly whether the value is a number, DBNull, or the empty-string default.

I'm keeping this strictly a rename. The code hints at larger clean-ups: the triplicated per-provider branches could become one helper, the value could be typed as a nullable int instead of `object`, and each branch creates an unused connection object of a different provider type. Any of those changes would affect more than naming and should be reviewed separately. Oddly spelled locals such as `dataabasePwd` and `dataabseport` are also left alone here, so the change stays small and easy to check. The type stays `object` and the initial value stays `""`, so the empty-string fallback after a caught exception works exactly as before.

The edge cases are the existing ones, and the rename must not disturb them. When the table is empty, MAX gives DBNull, whose `ToString` is empty, so the session is 1. When the lookup throws, the variable keeps its `""` initializer, which also gives 1. A stored maximum of 7 gives 8. I have to update every read and write: the declaration, the three `ExecuteScalar` assignments in each method, the `IsNullOrEmpty` check, and the `int.Parse` call. The two comments that mention the old name need updating too, otherwise they will point at a variable that no longer exists. Since the compiler catches any missed use, the only silent risk is a stale comment, so I'll look for the old name in comments as well.

Other code outside this file uses the same pattern with equally opaque names like `obj1`, `str1`, `str2`, `str3` and `str4`. Those are getting descriptive names in the same pass, such as `queryResult`, `logFolder`, `serverName`, `dbUserName` and `dbPassword`, though the session-index lookup there gets `queryResult` rather than `maxSessionId`. I'll keep each rename local to its method and leave signatures and the `GetSqlServerSettingsFromXML` call arguments as they are, apart from the local variable names passed by ref.

A test should confirm that the behavior is identical for both methods: an empty table gives session 1, a table whose maximum Session Index is 7 gives 8, and a lookup that throws (for example, a missing table) gives 1. Ideally each case is checked with at least one provider setting. Beyond that, a clean build is the main check, because a missed reference to `result1` would fail to compile.